Loading an image file for a FindCode2dTool step gives it a HObject. That happens unless its 输入格式 input says Mat or Bitmap, and the tool probably expects an OpenCV Mat. Runs from a file therefore fail or misbehave. Image files for this step should load as Mat, the same as they already do for SegmentTool.

LoadImage picks an image form for a step in a fixed order. It returns a Bitmap when 输入格式 is "Bitmap". It returns a Mat from Cv2.ImRead when the kind is "Mat", when the step's type namespace ends with "OpenCvSharp", or when the step is a SegmentTool. In every other case it falls through to HOperatorSet.ReadImage and returns a HObject. FindCode2dTool lives in DaldaRel.Alogrithms, so the namespace check misses it. Unless its 输入格式 happens to be "Mat", it gets a HObject, and it probably works on Mat.

Moving the tool into an OpenCvSharp namespace would also fix this, but that touches far more than one loader. SegmentTool already sets the pattern of an explicit type check, so I add FindCode2dTool beside it. I also update the doc comment to say which tools get Mat. An explicit "Bitmap" kind still wins, because that check comes first. A test should load a file for a FindCode2dTool step with 输入格式 left unset or non-Mat and expect a Mat. It should also confirm that "Bitmap" still yields a Bitmap.